When the pop-up is positioned and no dock item is active, the else branch breaks. This happens when only a layout item is active, which ShouldSymbolBeRead can allow. The pop-up should still be placed and centred over whichever item is active instead of failing.

In the else branch, the code casts DockManager.ActiveDockItem to Visual, calls PointFromScreen on it, and reads its LayoutSize. The comment admits this assumes ActiveDockItem is set. But ShouldSymbolBeRead can pass when only ActiveLayoutItem is set. In that case ActiveDockItem is probably null, the cast yields null, and PointFromScreen throws before the pop-up is centred.

The smallest fix is to take ActiveDockItem and fall back to ActiveLayoutItem when it is null, then use that one item for both point and size. That keeps the two measurements from the same element. It also stays in line with what ShouldSymbolBeRead already accepts, rather than bailing out or tightening that check. I still need to confirm that the expression compiles, meaning ActiveLayoutItem's type converts implicitly to ActiveDockItem's type, or the reverse, and that type exposes LayoutSize. I also need to confirm it is a Visual at runtime.

If both are null, this still fails, but ShouldSymbolBeRead should rule that out. A test should cover the case with only a layout item active and pin the centring against that item's screen position and size.